In the Google Drive client class, the private helper that every operation calls to get an HTTP client is named `getQuery`. The name is misleading, because it builds no query. It only wraps the class's context handler in a new `HttpClient`. It is also camelCase, which breaks the PascalCase convention used for the other methods in the class. Anyone reading `Create`, `Delete`, `Download` and the rest has to open the helper to learn what it returns. I want the helper's name to say what it does and to follow the class's naming style. Behaviour must stay exactly the same.

The helper today has a single line: it returns `new HttpClient(this._contextHandler)`. Its XML doc comment reads "The getQuery" and says it returns an `HttpClient`. Every public operation in the class calls it. That covers both `Create` overloads, `Delete`, `Download`, `Export`, `Get`, `GetPaged`, `Info`, `Update`, and the stream-based update, which patches `/upload/drive/v3/files/{id}?uploadType=media`. Each caller then builds its URL on `BaseUrl` and sends the request. Nothing in the helper touches a URL or a query string. The name `getQuery` therefore describes something it does not do, and its lowercase first letter stands out against `Create`, `Get` and `Info`.

The fix is a plain rename to `CreateClient`, along with its summary comment. The new name says that each call builds a fresh client over the shared handler. I considered two other options. One is to turn it into a property. That would hide the fact that each access allocates a new `HttpClient`. The other is to cache a single client in a field. That changes lifetime and concurrency behaviour, which is beyond what I want here. A method whose name starts with a verb keeps the per-call construction visible.

Because the method is private, the rename can only reach callers inside this class, so every reference I need to update sits within this one file. Most call sites invoke it bare. `GetPaged` calls it as `this.getQuery()`, and I'll keep the `this.` qualifier so that line differs only in the name. I'll search the whole class for `getQuery` to make sure I miss no occurrence. That includes the doc comment, where "The getQuery" becomes "The CreateClient".

I'll also check whether reflection or a string literal anywhere in the project refers to the name. A private helper is unlikely to be reached that way, but it is worth a look. No public signature changes, so callers of the class are unaffected.

On behaviour, nothing should move. Each operation still gets a new `HttpClient` built on `_contextHandler`, and the URLs, content types and response handling stay as they are. I am not touching the `.Result` blocking calls or the per-call client construction. Any concerns there belong to a separate change.

For testing, the existing behaviour is the specification. A test can swap in a stub message handler as the context handler, assuming the constructor allows one to be injected. It should then assert that operations such as `Get`, `Delete` and `GetPaged` still send requests with the same method and URL through that handler. If those tests pass before and after the rename, the change is purely cosmetic, as intended. A successful compile is the main guard against a missed call site.